The emitter works out where its bounds sit in the world in two separate places: once in the update loop, which decides which particles have left the area, and once when a particle is moved back to its start. The two copies have to match exactly, or the leave check and the reset position disagree whenever the emitter is scaled or moved. I want a single definition of the emitter's world-space area that both places use, with no change to how particles currently behave.

At present the update loop and MoveParticleToStart each build a world-space Bounds from the local bounds field in the same way. Each starts a Bounds at transform.TransformPoint(bounds.min) with zero size. It then encapsulates the transformed bounds.max and two mixed corners: (min.x, max.y, min.z) and (max.x, min.y, max.z). Working from corners means the emitter's scale counts and the extents stay positive even when a scale component is negative. The two blocks match today, but they are four identical lines in two spots, so any fix to one, such as adding the other corners for rotated emitters, would easily miss the other.

I'll move the computation into a private read-only property, WorldBounds, on the same class and have both places read it into their local worldBounds variable. A property suits this better than a cached field. The transform can change between frames, and a cache would need invalidation I don't want to reason about. Computing it on every read costs four TransformPoint calls, which is what both sites already pay. A helper method taking the transform would also work, but both callers use this object's own transform and bounds, so a parameterless property reads most naturally. I'll keep the corner set exactly as it is. Only four of the eight corners are used, which is probably fine for unrotated emitters but may be loose under rotation. That is a behaviour question to handle separately, not here.

Nothing else has to change, because both callers keep a local named worldBounds and use it as before. A test should fix the result for a scaled, translated emitter, including a negative scale component, and check that the update loop's out-of-bounds decision matches where MoveParticleToStart places a reset particle.